The table tests pin the exact rows of the unit stat tables: hero attack, interval, range and cost, monster hp, speed, type, skill and drop money, and weapon attack and cost. They also pin how a resumed wave copies its spawn counts. These are balancing numbers and internal details, not rules a player depends on. Any tuning of a hero, monster or weapon breaks the suite even when nothing is wrong. The table tests should cover only the behaviour that matters: which waves each map has, depth scaling, and the achievement rules. The rest of the suite should still pass.

Two tests in this file are not about game rules. WaveRowsGiveSpawnDataAndResumeKeepsItsOwnIds builds a GeneralLevel from a wave row of map 8 and checks that monsterID is {8, 3}. It then builds a resumed level with ids {5, 6}, checks that resumeMCount equals monsterCount, and checks that decrementing monsterCount[0] does not change resumeMCount[0]. UnitTablesFillTheirRows calls HeroProperty.Init(4), MonsterProperty.SetProperty with 9, 15 and 12, and WeaponProperty.Init(2). It then compares whole rows of literal values against the results.

The problem is what these tests couple to. The unit tests only repeat the balance tables, so each change to those numbers means editing a test, and the test never checks a rule. The resume test checks that two arrays are separate copies. That is a fact about how the wave object stores its state, not about what a player sees. I could refresh the literals, or loosen them to range checks. Either way the suite would stay tied to tuning data, so I am dropping both tests.

There is a cost. Nothing in this file will then catch resumeMCount sharing its array with monsterCount. The battle test for pausing and continuing still compares the monster line after a resume, so that behaviour probably keeps some cover at the level that matters, but I should confirm it. MonstersOfAMapAreDistinctInFirstSeenOrder still exercises GetMonsterByMapIndex. The depth-scale checks on GetScaleByHeroZ stay as they are. The comment at the top of the class lists what the class covers, so I need to remove "unit stats" from it to keep it accurate.

No new test is needed. The remaining table tests should still pass unchanged: waves per map, GetScaleByHeroZ at -4, 1 and 4.5, and the achievement rules. Other test classes are being trimmed along the same lines. I need to check that nothing else in the project refers to the removed test methods by name.